When starting the sync server, the database file is read synchronously, with no progress shown and no way to cancel. A large database leaves the window frozen. The load should show progress and be cancellable. A cancelled or failed load should leave the server stopped and report that the database was not loaded.

Right now the start path handles the firewall step, builds a ServerRequest, and calls OpenDatabase with the file name. OpenDatabase then constructs the DatabaseCache itself from the path, so the whole read happens inline just before ServerHost.Instance.Start. Nothing can show progress or stop the read midway. I want the load to happen before the request is built, in a modal loader form owned by this window. A cancel or failure then just returns early with ShowFailure("Database not loaded"), and Start is never reached.

The alternative would be to keep passing the path and add progress callbacks inside OpenDatabase. That would tie the request object to UI concerns. It is cleaner if OpenDatabase takes a ready DatabaseCache, which means its signature changes from a string path to the cache, and any other callers need updating. A test should check that a cancelled or failed load never starts the server. It should also check that a successful load registers exactly the cache the loader produced.